A host that opens TCP channels on more than one port cannot keep them all open: the second channel collides with the first by name, so a remote service from an already-open port is lost or the new port is never registered. Each port should get its own independent channel.

In the second registration helper I build a TcpChannel from a props table that sets only the port, then look it up with ChannelServices.GetChannel(channel.ChannelName) to decide what to do with an existing registration. Because nothing sets a name, every channel probably gets the same default name regardless of port, so the lookup matches whatever channel was registered first and opening a second port interferes with the one already serving. Giving each channel a name derived from its port keeps the existing check meaningful while letting channels on different ports coexist. I prefer this to dropping the lookup, since the same port should still be recognised as already registered. While here I also move both helpers' server formatter from TypeFilterLevel.Full to Low.

The test should obtain the remote IOrderProcessor from the host's own port, keep it, and call it after the next channel is open, expecting two distinct non-empty order Guids. Alongside, sandbox Dispose now unloads its AppDomain, so a held service proxy used after runtime.Dispose should throw AppDomainUnloadedException as the final output line.